The DevicePlatform enum member for Apple devices is spelled `Ios`. That spelling is inconsistent with the platform's proper name, "iOS", which the namespace and display strings in this project already use. The member should be spelled `iOS`, and every use of it across the code base should be updated so the build still compiles.

The iOS build wizard page view model names its platform in two places. It passes `DevicePlatform.Ios` in its WizardPlatformViewModelExport attribute, and the constructor passes it to `platformStateViewModelFactory.Create` for the state view model, which is created once and reused. A sibling view model returns the same member from a property getter. The namespace segment `Mobile.iOS`, the `Name = "iOS"` string and the description already follow the proper casing. The enum member is the odd one out.

Renaming the member breaks every reference to it, so this is a sweep rather than an alias. Keeping `Ios` alongside `iOS` with the same value would leave two spellings in circulation, so I won't add it. Any string-based parsing or serialization of the enum name, such as a persisted setting or a case-sensitive Enum.Parse, probably needs a look, because "Ios" would no longer match. A test should check that the wizard export and the state factory both resolve to `DevicePlatform.iOS`.